The invoice export list should tell the user which attachment types each invoice has and how many required ones are still missing. Nothing checks this today. Without such a check the letters or counts could silently drift from what the enabled profile checks demand.

ApplicationController.GetInvoicesToExport returns items that carry DocumentNumber, Attachments and MissingDocument. The existing tests in this file build a Sample and exercise export behaviour, for example a refused key ending the export. None of them looks at the attachment letters or the missing count when the profile asks for a PDF, a document and a supplemented PDF. I want a test that turns on CheckPDF, CheckDocument and CheckSupplementedPDF on s.Profile and then compares each item, formatted as number:letters:missing, against an exact array.

The Sample data gives the expected result. Invoice 1001 should have all three attachments, so "BDP" with 0 missing. Invoices 1002 and 1003 have only the PDF, so "P" with 2 missing. One joined-string comparison also pins the order of the items and the order of the letters, which per-field asserts would not. This ties the MissingDocument count directly to the number of checks enabled.